Our print forms each build QR code images with a different helper, from different libraries, some of them needing a cast. This makes output inconsistent and hard to maintain. The fiscal receipt form should produce its QR image through the same shared approach as the other sale print forms.

Right now the fiscal receipt form sets QRCode.Source from QrCodeGenerator.GetQrCode, which comes from the Baracode.BarcodeLabelCreator namespace. It only does this when fiscalReceiptInfo.QrCodeURL is not null, empty or whitespace, and otherwise leaves the image empty. Other sale print forms do the same job with their own helpers. One uses QRCodeHelper.QRCodeGeneratoImageSource, and another uses QrCoder.Generate with an explicit cast to ImageSource. I want all of them to call one factory, Barcodes.BarcodeImageFactory.CreateQrCodeImage, so QR rendering lives in one place and any fix applies to every form. I won't patch each helper on its own.

Here I swap the call and drop the Baracode using, which this file then no longer needs. I keep the whitespace guard exactly as it is. The sibling forms change in the same way. After that, the old helpers probably have no callers left, which needs checking. A test should confirm that a non-blank URL produces a non-null image, and that a whitespace-only URL leaves Source unset.